The host's "call Type.Member args" command can only reach static members, or instance members on an active Unity object that it finds in the scene. Many game classes are plain C# classes that take a constructor argument. One example is an upgrade helper built from an upgrade kind, which should accept calls like "UpgradePlayer.Upgrade BulletDamage". These calls fail today with "no active …". Scripted tests need to drive such classes from the command line, with the leading arguments used to construct the object.

Right now the resolver finds the type and picks the shortest-arity method whose parameter count covers the args, requiring any extra parameters to be optional. It then decides whether that method is static. When it is not, it calls UnityEngine.Object.FindObjectOfType and throws "no active X" if nothing turns up. That path cannot work for a plain class, because such a class is never in the scene. So before choosing the method I need to work out whether the member is static at all. I check for any static method with that name and enough parameters, and if there is none I fall back to the property getter or field being static.

If the member is not static, the type is not a UnityEngine.Object, and it is not abstract, I construct an instance. I take the constructor with the most parameters that still fits within args.Length, convert the leading args to its parameter types, and pass the remaining args to the method lookup. Parameterless constructors are skipped, so those types still use the old path and fail as before. This split is ambiguous when both the constructor and the method have several parameters. Preferring the largest constructor is a heuristic that fits the upgrade case, where the kind goes to the constructor and the method takes nothing. The FindObjectOfType branch then has to run only when no instance was built. A test should check that "UpgradePlayer.Upgrade BulletDamage" and the getters resolve, and that the result persists across a restart.